The Excel export has three problems. Numbers formatted with a thousands separator other than a comma, such as a period or space, are not parsed correctly, because the separator stays in the text. Cells with no background color come out with a solid black background instead of no fill. Exporting several tables in one run can also reuse cell styles left over from an earlier sheet. Exported workbooks should show numbers and colors the way the source data defines them.

In GetXlsNumber the thousands separator is removed only when _mStrThousandSeparator is a comma. Any other separator is left in the text, and the decimal symbol is then rewritten to ".". With a locale that uses "." for thousands and "," for decimals, "1.234,5" turns into "1.234.5", which Converter.ToDouble cannot read as the intended value. I want to strip whatever the configured separator is. I should not strip it when it is empty, because Replace would reject an empty search string. I should also not strip it when it equals _mStrDecimalSymbol, because that would delete the decimal point too. The decimal replacement stays as it is.

The style code currently turns an empty HexaBackColor into "#000000" and always sets Pattern.BackgroundColor. An unstyled cell therefore gets a black background. The font color already falls back to black, which is a sensible default for text but not for fill. I will only set the background when a color is actually given and leave the pattern default alone otherwise. Choosing white as a fallback is not the same as "no fill", so a fallback color is the wrong fix.

Styles are cached in _mMyStylesCache. The cached style objects probably belong to a particular worksheet or workbook instance, so reusing them after new sheets are added could apply the wrong style. I will clear the cache right after the worksheets for each data table are added.

Tests should cover "1.234,5" with "." and "," as separators, a space separator, and the case where the separator equals the decimal symbol. They should check that a cell with no background has no black fill, and that two consecutive tables each get correct styling.